The routine that paints a cell and its eight neighbours in the button grid, BoldRease, takes two brush parameters named only `cc` and `dd`. From the signature alone nobody can tell which brush colours the cell and which outlines it. Anyone calling it has to read the whole body to find out, and it is easy to pass the two in the wrong order. The parameter names should say what each brush is for. What gets painted, and how, must not change.

BoldRease takes an index `xx` into `btnList` and two brushes. It paints the button at `xx` and up to eight neighbours. In each one it sets Foreground and Background to the first brush, sets BorderBrush to the second, and sets BorderThickness to a uniform 0.5. The neighbours sit at offsets ±1, ±71, ±72 and ±73. Each is guarded by a range test against zero or `btnList.Count`. The diagonal and side offsets also carry a modulo-72 test so a square does not spill into the next row at either edge of the 72-wide grid. The summary comment above the method walks through that edge handling.

The trouble is only in naming. `cc` and `dd` carry no meaning. The body shows that the first brush fills the cell, because it goes to both Foreground and Background. The second only ever lands on BorderBrush. I'll name them `fill` and `border` after those roles. Nothing else in the method needs to move.

I could rewrite the body at the same time. For example, I could gather the nine assignments into a loop over an offset table, or into a helper that paints one button. The repetition practically invites it. But the point here is readability of the contract, and the edge conditions are irregular. Some use `(xx + k + 1) % 72`, others use `(xx + k) % 72`, and the vertical offsets use only the range test. Folding them into a table risks changing which cells get painted near the columns where the modulo tests apply. I'd rather keep this a pure rename, with no possible behaviour change, and leave any restructuring for separate work that the comment and tests can check on their own.

On edge cases, a rename changes no runtime behaviour as long as every one of the `cc` and `dd` uses in the body is replaced. There are nine painted positions with three brush assignments each. Missing one would be a compile error, not a silent change, since the old names stop existing. The Thickness values, the range checks and the modulo checks all stay exactly as they are.

Call sites probably pass the brushes by position, and those keep compiling unchanged. If any caller uses C# named arguments like `cc:` or `dd:`, it would break and need updating. So I still need to search the project for such uses before I'm done. The doc comment above the method describes the neighbour layout and names neither brush parameter, so it needs no edit. If it gains `param` entries later, they should use the new names.

A test, if one exists or gets added around this, should check that after a call the target button and an interior neighbour both have Foreground and Background equal to the fill brush. Their BorderBrush should equal the border brush. It should also pin down the edge behaviour the comment describes: for `xx` = 71, only 70, 71, 142 and 143 are painted. That confirms the rename left the painting pattern intact.